The test class RuleTests has its own private helper that sends Awake to every given object and then Start to every one. The Example class does the same two loops inline when it builds its scene. There are now two copies of the rule "every Awake, then every Start, as Unity does when a scene loads", and they could drift apart. The wanted outcome is one shared, documented way to do this. The tests and the example scene should both use it, so that the tests exercise the same start-up order the example relies on.

Right now RuleTests defines a static AwakeAndStart(params GameObject[]) that loops once sending "Awake" and once sending "Start". Example's scene setup takes FindObjectsOfType<GameObject>() into a local array and runs the same two loops itself. They behave the same today, but nothing keeps them that way. If one copy is changed, for example to interleave the messages per object, the tests would stop checking the behaviour that Example depends on.

The public static Example class is the natural home for a single public AwakeAndStart, with a summary that states the Unity ordering it copies. I'm not moving it into the test class, because Example is the one that runs the scene and shouldn't depend on test code. The scene setup then passes the FindObjectsOfType result straight in. Since the parameter is params GameObject[], the array passes through unchanged. The test calls such as Example.AwakeAndStart(plane, word, occluder) also keep their varargs form, so each test only changes its call target. The private helper in RuleTests goes away.

Behaviour stays the same: all objects get Awake before any gets Start. That ordering matters for things like MaskOutBehaviour and the trackable event handler, which probably set up state in Awake that Start reads. The existing tests already cover the rules through this path: the mesh removed from the word, the occluder's material swapped to the mask, and a loose handler's child left enabled. They should keep passing without changes beyond the call target. While I'm in the Example class, the input loop trims each line in three places, so I'll trim once into the line variable and reuse it.